Every place that reads a numeric value from the user profile, such as coins, zombies, best score or the power-up counts, has to cast it to `int` by hand before it can compare or do arithmetic. The shop, offer, revive, gift-roll and car-stats code is full of these casts, which makes simple balance checks hard to read and easy to get wrong when new code is added. Profile values should behave like plain integers at the call site. Game behaviour must stay exactly the same: the same prices, thresholds, deductions and item grants.

Today `SaveMeCoinClick` casts `ProfileManager.userProfile.coin` to `int` twice. It does so once to check the balance against `CarStats.saveMeCount * 100` and once to compute the new balance passed to `setValue`. `BuyItemFromOffer` does the same against 100. Each branch of its sprite-name switch casts `numberHeadStart`, `numberHealthPotion`, `numberMissileBox` or `numberDoubleReward` before adding one. The same pattern repeats in `PowerUpPanel`, `RollGift` and `CarStats`. The casts are needed because the profile field type only converts to `int` when asked explicitly. That is probably why the conversion operator was written as explicit.

Rather than adding a getter or a helper method that every caller would still have to remember to use, I want the profile value type to convert to `int` implicitly. The casts can then simply go away. I can write `coin >= 100` and `coin - 100` directly, and pass the result straight to `setValue`. This keeps the call sites shortest and matches how the code already reads conceptually. The real change lives in the profile value type. The call-site edits here, in the revive and offer handlers, are the mechanical follow-up. There are probably more in files I still need to go through, anywhere the old `(int)` cast appears on a profile field.

The risk with making the conversion implicit is overload resolution. If the type also defines arithmetic or comparison operators, or another implicit conversion such as to `float` or `string`, expressions like `coin - CarStats.saveMeCount * 100` could become ambiguous or pick a different overload. I need to check that the type has none that would compete. String concatenation like `"Currently owned: " + numberMissileBox` and calls like `numberHeadStart.ToString()` for `offerCountItem.text` should keep using the object's own `ToString`. I'll confirm that output doesn't change. `fuel.setValue(10)` in the gift roller takes a literal and is unaffected.

Behaviour must be identical. In `SaveMeCoinClick` the revive stays allowed when the balance is exactly `saveMeCount * 100`, and costs exactly that. In `BuyItemFromOffer` a balance below 100 still saves and loads the "Payment" scene. At 100 or more it deducts 100 and increments the counter that matches the sprite name. A test should pin these boundaries: balance 99 versus 100 for the offer, and balance equal to and one below the revive cost. It should also check that each `Re_` sprite name increments only its own counter. Beyond that, the project compiling cleanly with no remaining casts is the main check.